In the Dialog screen code, the pooled dialog instance is named `go`. That name suggests a GameObject, but the value is a Dialog component that gets borrowed from the pool, configured and returned. The mismatch makes the `create` factory and the pool's reset callbacks harder to read. Variables should be named for what they hold, with no change in behaviour. This belongs to a wider cleanup of unclear local names across the screen classes, such as vague `num` variables elsewhere.

Right now `create` calls `pool.borrow()` and stores the result in a local `go`. It then parents its transform to `defaultParent`, sizes its `RectTransform` to `width` and `height`, and sets the text, close button, overlay and input. It calls `setupButton` for both buttons, subscribes `onClose` to `close()`, sets `useAnimation`, records it as `currentDialog` unless `instantiateSeparatly` is set, shows it and returns it. The `GameObjectPool<Dialog>` constructor also names its reset and second lambda parameters `go`. The reset clears `input.text` and the other lambda does nothing. Every one of these values is typed `Dialog`, so `go` misleads. Someone reading `go.GetComponent` or `go.transform` could easily assume they are working with a GameObject.

I'll rename each of these to `dialog`. I'm not adding a type suffix or turning the code into a fluent builder, because I only want the name to match the type. The rename has to cover the closure in `onClose.subscribe(_ => dialog.close())`, so the callback still captures the same borrowed instance. The lambda parameters are scoped to their own lambdas. They can share the name `dialog` without clashing with the local in `create`, because that local is in a different method. The public signature of `create` stays as it is, including the `instantiateSeparatly` spelling, so no callers need to change.

In the same cleanup I'm renaming `num` in two other screens. In the answer-button loop it becomes `number`, and in the car list, where it indexes `cars`, it becomes `carIndex`. No test needs to pin anything new down. What matters is that the project still compiles and a dialog still opens, shows its buttons, closes on the close event, and comes back from the pool with an empty input.